When the room designer's save deploys the room, furniture goes out at its position in the scene, not its position within the room. Other players see pieces misplaced, and a negative coordinate wraps into a huge number such as 65529. Saved furniture should carry the coordinates it has inside the room, matching what the designer shows.

When a furniture entity is built for the deploy message, x, y and z come from `furniture.Position` and are cast to ushort. The height short is also taken from the y component. That `Position` is probably the world position, which includes wherever the room sits in the scene. A chair whose `LocalPosition` is (3, 0, 3) currently logs as "chair at (3, 10, 65529)". That suggests an offset of about 10 up and 10 back, with the negative z wrapping when cast to ushort. The server and other clients expect room-relative coordinates, so the values are wrong and can be absurd.

I could convert the world position back through the room's transform, but the furniture already has `LocalPosition`, the value the designer drags and the tests assert on. Reading it directly is simpler and can't drift. Both returns need the change: the one without the extended vector and the one with it. Otherwise plain and extended furniture would disagree. The height short should follow local y too. Tests should check two things. The chair's position in bob's RoomChangedEventV2 should equal `chair.LocalPosition`. The deploy log should read "chair at (3, 0, 3)".